Marking a product for container handling should refuse any product tracked by lot or by serial number. Today the check tests a different tracking flag together with serial tracking, so a lot-tracked product can probably slip through. That would mix identity-tracked units into container quantities that carry no identities.

The eligibility check first throws ContainerRules.Depot when SecondaryWarehouseQuantityAsync is non-zero. It then reads StockTrackingAsync and throws ContainerRules.Incompatible when tracking.Static or tracking.Serial is set. The stock-issue restore code reads the same tracking result through plural Lots and Serials flags, so this check needs to follow that naming. The intended rule is that lot and serial tracking both block containers, which matches how the restore code decides identityTracking. It is unclear what Static stood for here. I test Lots alongside Serials and do not keep Static next to them. The nearby comment says "static or serial", so its wording probably deserves a look too.

Other callers of StockTrackingAsync that still read the singular flags need updating as well. Tests should check four cases. A lot-only product is rejected with Incompatible, and so is a serial-only product. An untracked product with no secondary-warehouse stock passes. A product with non-zero secondary-warehouse quantity gets Depot before tracking is examined.